In FromObjectToObject mode, the check that decides whether the walk has come back to its start object never succeeds when T is a value type, so iteration over ints or structs does not end where it should. Value types should be matched by value, while reference types keep matching by identity.

Both end-of-range checks compare StartObject against the next or current object with == after casting to Object. That is reference equality. For a reference type this is intended: the comment says an equal but distinct instance must not end the iteration. For a value type, though, each value is boxed into a new object on every call, so the two references are never the same and the condition is always false. I can't simply switch to Object.Equals everywhere, because that would break the identity rule for reference types. Instead I keep the reference check and add a second branch that applies only when typeof(T).IsValueType, using Object.Equals, which compares the boxed values.

The fix has to go into both places, the check against the next object and the check against the current object, or they will disagree. The next-object check now calls GetNextObject a second time. I still need to confirm that this call has no side effects and returns the same value each time. Tests should cover three cases. An int sequence in FromObjectToObject mode should stop at the value equal to StartObject. A struct should do the same. A reference type whose Equals is overridden should still not stop at an equal but distinct instance.